Printed sample-collection barcode labels don't say which sample type a tube is for: the first line holds only the sample number and sample char. Staff need the type, such as Blood or Urine, visible on the label so tubes aren't mixed up. When no type is given, the label should print as it does now.

Today the label builder in the sample collection print path joins the first line as SampleNo, two spaces, then SampleChar. It never uses the SampleType the page hands in, even though the BarCodePrint rows carry a "sampletype" entry. So a blood label and a urine label look alike apart from the number. I'll append the type to the first line after the same two-space separator, but only when SampleType isn't null or empty. That way callers that send no type keep the old format instead of getting trailing spaces. Putting it on the first line, not on a new line, keeps the label at the same number of lines, which probably matters for the label stock.

The existing page test only checks that lines start with the sample number and a space, so it would pass whether the type is printed or not. I'll tighten it with anchored multiline regexes. Each blood label's first line must be the number, two spaces, a non-blank char token, two spaces, then "Blood" at the line end. Urine labels get the same check with "Urine". The test keeps the 2 and 1 counts and the copies total of 3.